The generated SDMX structure classes name whitespace handling rules inconsistently. This class writes `WhitespaceUtils.WhitespaceRule.preserve` and `.collapse`, while sibling classes use `WS_PRESERVE`/`WS_COLLAPSE` or `PRESERVE`/`COLLAPSE`. Only one of these spellings can match the enum, so the structure classes do not build together, and every new class has to guess which form to use.

Every attribute declaration should refer to the whitespace rules by one consistent spelling that matches the enum. Each attribute must keep its current rule: identifiers and versions preserve whitespace, and URIs, URNs, flags and dates collapse it.

In this class, each attribute property carries an `AttributeInfoPrimitiveAttribute` that passes a `WhitespaceUtils.WhitespaceRule` value next to the conversion type, the pattern and the length limits. `Id`, `AgencyID` and `Version` pass `preserve`. `Uri`, `Urn`, `IsExternalReference`, `IsFinal`, `ValidFrom` and `ValidTo` pass `collapse`. These are lowercase member names.

The same enum is referenced with other spellings elsewhere in the namespace. One sibling uses `WS_PRESERVE` and `WS_COLLAPSE`, another uses `PRESERVE` and `COLLAPSE`, and a third fully qualifies the type and uses lowercase. An enum has one set of member names, so at most one of these families can compile against it. The cause is drift in naming across the structure classes, not a difference in intended behaviour. I am settling on `Preserve` and `Collapse`, which follows .NET casing for enum members. I still need to confirm in the runtime's `WhitespaceUtils` that the enum really exposes those names, and check whether any other rule, such as a replace rule, is used anywhere.

An alternative is to add alias members to the enum so that every existing spelling keeps compiling. That would make the inconsistency permanent, and duplicate enum values make reflection and `ToString` output ambiguous. Another option is to leave each file with its own spelling and adjust only the enum. That cannot work, because the files already disagree with each other. Renaming the references everywhere to one spelling is the only approach that yields a single source of truth.

The edge case I care about is meaning. The rename must not swap which attributes preserve and which collapse. `id`, `agencyID` and `version` stay on the preserve rule. `uri`, `urn`, `isExternalReference`, `isFinal`, `validFrom` and `validTo` stay on collapse. The other attribute arguments are untouched: the attribute names, the `IsValid…` flag names, the conversion types, the `id`/`agencyID` pattern and the `-1` limits. The two constructor overloads, with and without the `IsValid…` name, keep their argument order, so only the enum argument changes. I also need to check for code that reads the rule by string or persists it, such as serialization metadata or configuration. That kind of code would break on a rename even when everything compiles.

This class is only part of the work. Every structure class in the namespace needs the same treatment, whatever spelling or qualification it uses, and so do the files I haven't touched yet. A project-wide search for `WhitespaceRule.` followed by any of the old names is the way to make sure none are left.

The first test is simply that the project builds with every structure class included. Beyond that, I want a round-trip check. An `id` or `version` value with leading or interior spaces should come back unchanged. A `urn` or `uri` with surrounding and repeated internal whitespace should come back collapsed. A boolean such as `isFinal` written with padding should still parse. A test that reflects over all `AttributeInfoPrimitiveAttribute` usages and asserts the expected rule per attribute name would also guard against a rule being swapped silently during the rename.